When a purchase invoice note holds more than one lot that is not found in stoklot, every such lot gets the same negative placeholder id, because it is always computed the same way. Each unknown lot in a note should get its own distinct placeholder id, so the lots are not confused with each other.

Right now, when a lot is missing from stoklot, the code builds a new Random with the fixed seed 5 and takes (rnd.Next(999) + 1) * -1. Because the seed is fixed, that expression gives the same value every time. So every unknown lot in a note ends up with the same negative id in both the lot_id cell and yeniformadi.stokLotListesi. Any later lookup by id will then mix those lots up. Dropping the seed doesn't really fix it: an unseeded Random can still repeat a value, and creating it inside a loop is a known trap.

Instead I'll take the smallest id already in stokLotListesi, cap it at 0, and subtract 1. That counts down from -1, and each new placeholder is strictly lower than any id before it in the list. It stays negative, so it can't clash with stored ids. DefaultIfEmpty covers the empty list. A test should add two or three unknown lots to one note and check that they get -1, -2, -3, that stored positive ids don't change the sequence, and that the grid cell matches the list entry.